The main window has no way to open the manual-posting (cost accounting) document. Users need to reach it from the modules menu so they can enter manual postings in batches inside the main MDI window. Other code may also need to open it.

Right now the main form's constructor wires up the navigation actions, such as LastAction calling OnDocument with Last(), and it applies the active child's actions on MdiChildActivate. Nothing in it creates the manual-posting document, so TVManualPostForm exists in VManualPost but cannot be reached from the shell. I plan to add a "&Manual postings" entry to ModulesMenu.DropDownItems. Its handler calls a small public method that builds a TVManualPostForm, sets MdiParent to this form and calls Show. The method returns the form so other callers get the instance, for example a remote call or a caller that goes on to call MakeBatch.

I could have routed this through AddAction and ActionList. Those actions are document navigation that works on the active controller, though, and opening a module is not one of them. A plain menu item keeps it separate. Each click opens a new instance, which I think is fine for MDI documents but still needs a check against how other modules behave. MdiChildActivate should then apply the new child's actions. A test should check that the menu item exists and opens an MDI child of the main form, and that the method returns that child.